In the rank rewards window, the percent threshold for fixed-rank climb rewards shows up a hundred times too small. The server sends 5 for 5%, but the window displays 0.05. The stored value needs to match what the server sends so players see the correct rank percentage.

Right now each fixed-rank reward entry is built with mustRankPercent * 0.01f. A server value of 5 becomes 0.05f in the ClimbRewardInform. According to the comment, UpdateWii prints the stored value unchanged, so the UI shows 0.05 where it should show 5. That scaling is the whole bug. I could keep the fraction and multiply by 100 again at display time. But the comment says the stored value is printed directly, and the server already speaks whole percent. Storing the raw mustRankPercent keeps one representation end to end. I'll also update the comment so it no longer promises a fraction.

Anything else that reads this field from ClimbRewardInform, such as comparisons against a player's actual rank percent, probably expects the same unit. Those readers still need a check, because any that assumed a 0–1 fraction would now be off by 100. A test should build the list from a server value of 5 and confirm the stored percent is 5f, not 0.05f.